The edit-room test rig in the homestead self-tests can't tell what happened during a session. A close request only sets a shared CloseEdit flag. Arrange and SamplePatch are wired to older helpers that don't match how the edit screen now calls them. Checks such as "a drag changes nothing before DONE" need to count how often the room closed, arranged and sampled terrain. They also need the rig to call the current arrange and terrain-sampling paths with the session's shared extras.

Right now the rig's two CloseRequested branches do the same thing: both set a single static CloseEdit flag. That flag can't tell one room from another, and it can't count repeated closes. Arrange takes (slots, pool) and calls HomesteadOffice.Arrange with rig.Record and a new RigPlans. SamplePatch goes through EditHome.ReplanSample with the extras. I'm switching the room to per-room counters: Closes, Arranges and PatchSamples. A test like PlotsSquare can then assert that room.Arranges is still 0 after a drag and before DONE. A global flag can't say that, and a second room such as "lifting" has to keep its own tally.

Arrange becomes (revision, plan). It bumps the counter and forwards to HomesteadOffice.Arrange with rig.Host, rig.Id, the revision, the plan and the same extras passed to Extras. The comment should now name Arrange as the extras' other consumer, not SamplePatch. SamplePatch counts each call and reads TerrainPatch.Sample(rig.World, cx, cz, rig.Host.Rules) directly. I still need to confirm that the room type has these counter fields, and that nothing else still reads CloseEdit.